The remote façade methods in the Velnefen main layer still force every model result through an explicit cast before handing it back. Single objects are cast to UbiTransactable before a remote key is built, and collections are cast to UbiCollection before conversion. A model object or collection of another type only fails at run time with an InvalidCastException, sometimes after side effects such as GenererDUE have already run. These methods should pass the model's results on as the interfaces declare them, so that type mismatches show up at build time. Keys, collections and nulls returned to clients must not change.

Every remote method here follows the same shape. It resolves the instance key to a model interface such as IThemeVariable, ICumulVariable, IRisque, ISousRisque or the salarié. It calls one lookup. Then it either wraps the result with SbfRemoteAgent.GetRemoteKey after a cast to UbiTransactable, or casts it to UbiCollection and calls ToRemoteCollection. The cast is the only thing between the model's declared return type and the conversion. It is also the only reason a wrong type fails late, inside the try, and reaches the caller through the catch.

The cause is that the casts are doing the compiler's job at run time. If the interface return types already express what GetRemoteKey and ToRemoteCollection accept, the casts add nothing but a failure mode. GenererDUE shows the cost best. The DUE is generated first, and only then does the cast decide whether the call succeeds. I want to drop the casts and let each call bind directly on the declared return type. The same pattern appears in sibling façades: the profil methods, the salarié poste methods, the établissement and convention lookups, and the import path. The same cleanup has to go through all of them, or the codebase ends up with two conventions.

I am not using `as` instead of the hard cast, even though it is the obvious nearby alternative. It would turn a type mismatch into a null key or a null reference on ToRemoteCollection, which is worse than an exception. Keeping the casts "for safety" also defeats the purpose. Removing them means the build becomes the check. This only works if GetRemoteKey accepts the interface types these lookups return, and if ToRemoteCollection is reachable on the declared collection types, probably as an extension or interface member. I need to confirm both in the kernel before relying on them. I also need to check for GetRemoteKey overloads. If one takes object and another takes UbiTransactable, dropping the cast could quietly bind to a different overload and change what key comes back.

Nulls need attention. Today a null association passes through the UbiTransactable cast unchanged and reaches GetRemoteKey as null. Without the cast, the same null arrives at the same place, so whatever GetRemoteKey does with null stays the same, provided overload resolution is unchanged. The collection paths would throw on a null collection before and after alike. In the import method, the explicit null check before GetRemoteKey remains and still decides the null return.

Several comments in these methods describe the cast and the InvalidCastException it produces. Once the casts are gone, those comments describe behaviour that no longer exists and need rewording, or callers will be misled. Filters such as filtreVersion, the ordre, priorite and identifier arguments are still forwarded untouched. Exception handling through the existing catch blocks stays as it is. Any unused using directives for the Ubi types may also need a look once nothing references them.

Tests should pin down that behaviour is identical for valid data. For each single lookup, an existing association yields the same remote key as before, and a missing association yields the same result as before for null. For each collection method, ToRemoteCollection returns the same elements for a given filtreVersion. GenererDUE should return a key for the created object exactly once per call. The build itself covers the type agreement the casts used to check.